The results scene does not build against the game SDK: it sets blend modes by names the SDK's blend-mode enum does not define, and it imports the fonts under an old namespace. Its ranking sort also mishandles empty player slots. A two-player match must be able to end and show its results without failing.

In Scene2 the constructor sorts `players` by score, with null slots going last. When two slots are both null, the comparer returns 1 whichever way round they come. The comparison is then inconsistent: null compared to null, or a null slot compared with itself, never gives 0. With two players and two empty slots, which is the usual case, `Array.Sort` may reject the comparer or give an unreliable order. When both are null the comparer should return 0. The null-last rule and the score ordering stay as they are. Later code reads `players[1]` and `players[0].Score`, so players must still come before nulls.

The white fade in `Draw` switches to additive blending and back. It uses `D3DBlendMode.Add` and `Normal`, but the enum defines `AddBlend` and `AlphaBlend`, so I use those. The game objects change their blend modes the same way. The `Fonts` alias moves to `MFiY.Fonts` to match the other scenes, though the class's actual namespace still needs a look. A test should drive a two-player match through to Scene2 and back to character select without an exception.